SkinIndexMgr, the gun skins' table, keeps its own private static instance. The same holds for several sibling managers. That instance is created once and then lives for the whole process, so state can carry from one fish game or test world into the next. Every manager should follow one shared singleton pattern. Existing callers of Get() must keep working.

Today SkinIndexMgr holds a static instance field and a private constructor that builds the table for the six skins. Get() creates the object on first use and returns that same object forever after. PropMgr, FarmFishGameMgr, ResolutionMgr, QiPaoMgr and FishDieEffectMgr copy this lazy pattern. Because each manager owns its field, nothing outside the class can reset or replace it. That probably matters for the new fish-rules tests, which build a fresh GameWorld for each case.

I'll have the class derive from the generic Singleton base and make Get() return Instance. I keep Get() as a thin wrapper rather than changing its callers, such as FishMgr, so they stay as they are. The constructor has to become public, probably because the base creates the object through a parameterless-constructor constraint. That opens the door to stray construction, which I accept. A test should pin down two things: Get() and Instance return the same object, and a new world gets the six-entry table again.